The DI resolve tests walk a fixed list of service names and check that each one resolves from the web host's container. PrescribeGroupDrugService is missing from that list, so its registration is never checked. A broken registration there, or in its dependencies, would go unnoticed until runtime.

ResolveTests uses WebApplicationFactory<Program> with a hard-coded, roughly alphabetical array of service names and tries to resolve each one. PrescribeGroupParaClinicService is in the array, but its drug counterpart PrescribeGroupDrugService is not. That matters now because the service's code is changing: it calls the drug repo's AddSalamatDrugAsync instead of AddSalamatDrug, and it adds PrescribeGroupDrug entities through the context. Having it in the resolve test at least proves the container can build it with that repo dependency.

The fix is to insert "PrescribeGroupDrugService" between "ParaClinicsService" and "PrescribeGroupParaClinicService", which keeps the alphabetical order. I don't want a separate test or a discovery-by-reflection approach, because the existing pattern is a name list. The test should confirm that this name resolves to a non-null instance in the real host. I still need to check that the service is registered under that exact name and that the repo's interface now exposes the async method, or the test will fail to resolve it.